The threshold modifier device saves its settings as a comma-separated string and reads them back on load. On machines whose regional settings use a comma as the decimal separator, the saved threshold and level values come out in a form that breaks the layout or will not parse. Loading then fails with a format error, or the numbers read back wrong. Saved settings should round-trip to the same values on any machine, whatever its locale, so configurations can move between PCs safely.

The serialiser builds its string by appending the device name, the comment, m_fThreshold, the direction as an integer, and m_fLevel, with commas between the fields. The two floats are written with ToString("G9") and no culture, so they take the current thread culture. Under a culture like German, 33.3333321 is written as "33,3333321". That number contains the same comma used as the field separator, so the split on load yields extra fields and every later field shifts along. The parse side has the same problem in reverse: Single.TryParse(string, out float) also uses the current culture. A string saved on one machine can then be read as a different value on another, or rejected, which throws FormatException.

I'll pin both directions to CultureInfo.InvariantCulture. Formatting keeps "G9", since the existing comment explains that G9 gives enough digits for a float to parse back to the same value. On parsing I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which matches what the default TryParse overload accepts, only without locale dependence. I'm not switching to another separator or quoting fields. That would change the stored format and break strings that already exist. Invariant output is what a machine with a dot decimal separator already writes, so those files still load.

The direction field goes through Enumx.ToIntToString as an integer. It probably has no decimal issue, but its parse is worth a look. A test should set CurrentCulture to something like de-DE, save a device with a fractional threshold and level, and check that the string uses a dot and loads back to bit-identical floats. A second test should load a dot-formatted string under that culture.